The client's check, return and lock handling refers to licence states by names that the shared state enum does not define. As a result the client does not build, and an expired code has no shared state at all. The client should use the shared state names, and an expired state should be recognised end to end, including in check responses.

Today the activation flow compares `chr._state` against `DBStates.ACTIVE`, `EXPIRED`, `UPDATED`, `WAITING_FOR_ACTIVATION` and `ON_HOLD`. The `DBStates` enum in the License namespace only has `Free`, `Activated`, `Updated` and `Locked`, plus the `Unknown` that the parser falls back to. The mapping is direct: `ACTIVE` becomes `Activated`, `UPDATED` becomes `Updated`, `WAITING_FOR_ACTIVATION` becomes `Free`, and `ON_HOLD` becomes `Locked`. Expired has no counterpart, so I append `Expired` to the enum after `Locked`, which leaves the earlier members in their positions. I also add it to the text-to-state parser. Without that, a check response naming it would come back as `Unknown`.

I could add the old uppercase names to the enum as aliases instead. I won't. The parser matches states by their exact `ToString()` name, and duplicate names for one value would make the text on the wire ambiguous. The return and lock clients make the same `ACTIVE`/`UPDATED` comparisons and need the same renaming. A test should check that every `DBStates` value goes through `"Check;State:"` and comes back as itself. It should also check that a lowercase name such as `activated` yields `Unknown`.